The instance list in this UI should show the GVE (sequence) instances. Right now it pulls team-challenge instances, so players see the wrong set of entries and cannot open the sequence instances from this screen.

The list-building code clears mAllItemObjs and then calls db.GetInstancesByType with InstanceRuleType.IRT_TEAM_CHALLENGE. It instantiates one mItemObj per result, names each row with its instance id, and puts the same id in the button Param for OnClickItemBtn. The comment above that call says GVE means team challenge. That no longer matches what the screen is for: GVE here means the sequence rule type. So the filter constant, and the comment that explains it, should both become IRT_SEQUENCE.

I am keeping the filter at the database query and not filtering inside the loop, because GetInstancesByType already does this job. Row naming and the click Param stay as they are. I still need to check whatever handles the clicked id downstream. It probably assumes team-challenge data, so it may need the same update in other files. A test should check that only IRT_SEQUENCE instances show up and that each row's name matches its Param id. If there are no sequence instances, the list should simply be empty.